Several local variables and parameters in the cadastre import code have names that don't match what they hold. The worst case is in the raster image placement: a value called "half width" actually holds the full image width in meters. That full value is then passed on as the texture's width, so a reader could easily "fix" it by doubling it and break texture placement. Other names like `v`, `temp`, `counter` and `view` (which holds a collection) are just vague. Please rename these so each name says what it holds, without changing any behaviour.

In the image placement code, `halfWidth` and `halfHeight` are computed as `image.Width * scaleX` and `image.Height * scaleY`. Those are the full extents in meters, not halves. The halving happens one step later: `halfWidthFt` and `halfHeightFt` convert to feet and then divide by 2.0, and the height is negated to flip Y. The same meter values are then assigned to `Widthmeters` and `Heightmeters` on the texture record. That is correct for a full width, but with the current names it looks like a half is being stored as a width. I rename them `widthMeters` and `heightMeters` so the name states both the extent and the unit. The feet variables keep their names, because they really are halves.

I could instead halve the meter values up front and multiply back where the texture needs them. That would change arithmetic, not just names, and could shift results through floating-point rounding. A pure rename carries no such risk, and the conversion line already documents where the halving happens.

The other renames are for clarity only. In `GetRvtFamilySymbol` the parameter `v` becomes `name`, both in the signature and in the two lambdas. In `GetRvtColor` and in `CreateLineStyle`'s color handling, `temp` becomes `rgbParts`. Each is local to its own method, so reusing the name doesn't clash. In the `CreateLineStyle` loop over `lineCat.SubCategories`, `counter` becomes `subCategory`, since it is an element, not a count. In the view lookup, `view` becomes `views` because it is an `IEnumerable<ViewPlan>`. That makes `views.FirstOrDefault()` read naturally next to the singular `viewPlan`.

I have to make sure no new name collides with something already in scope. `name` as a parameter of `GetRvtFamilySymbol` is fine, because the method has no other local with that name. For `views` and `subCategory`, I still need to check the enclosing methods for existing locals with those names; the compiler will catch any clash. Every use site of each renamed variable sits inside the same method, so nothing outside these methods needs to change.

I'm deliberately leaving some oddities alone so this stays a rename. `GetRvtFamilySymbol` queries `doc` rather than its `document` parameter; that probably deserves a look, but changing it could change behaviour. Its `.Where` followed by `.FirstOrDefault` with the same predicate is redundant but harmless. `views.Count() > 0` enumerates the collector one extra time, which is also outside this change.

A test should pin down that nothing numeric moves. For a known image size and scale, `Widthmeters` should equal `image.Width * scaleX`, not half of it. `halfWidthFt` should equal that value converted to feet and divided by two, and `halfHeightFt` should be the negative of the corresponding height value. For colors, "255,0,0" should still produce the same Win32 value, and a string without exactly three comma-separated parts should still return 0 from `GetRvtColor`. Looking up an existing view name should still return that view rather than creating a new one.